The download and unzip status lookups check whether a prototype is present and then fetch its entry in a second, separate step. That double lookup is redundant and can race if an entry is removed between the two steps. Each lookup should do a single check-and-fetch and behave exactly as it does now.

Right now GetDownloadProgress calls IsPrototypeDownloading before it reads CURRENT_DOWNLOADS, and GetDownloadInfo and GetUnzipInfo call ContainsKey before they call TryGetValue on CURRENT_DOWNLOADS or CURRENT_UNZIPPING. TryGetValue already covers the missing-key case and returns the same fallback the guard does, -1 for progress and null for the info getters. So the guard adds a second dictionary access and nothing else. If another thread removes an entry between the two calls, the guard passes and TryGetValue still protects the result. The guard therefore only costs work. I'm dropping it and leaving the TryGetValue ternaries as they are. I'm not adding locking, because the single call is already atomic if these are concurrent dictionaries. I still need to check how they are declared.

One thing needs checking. I assume IsPrototypeDownloading only looks for the key in CURRENT_DOWNLOADS, but if it also checks state such as completion, removing it would change what GetDownloadProgress returns. I need to confirm that before making the change. Tests should pin down that an unknown Guid gives -1 or null, that a known entry gives the truncated percent (99.9 reads as 99) or the same DownloadInfo instance, and that the unzip getter reads only CURRENT_UNZIPPING.